When the property edit form is closed with the window's × button, the files it took ownership of on load stay held, so they remain locked for others. Ownership should be released however the form is closed, just as the close button already does.

Today the only release path on closing runs through btnClose_Click, which sets DialogResult.Cancel and calls Close. Closing with the × button skips that handler, so whatever LoadFile acquired stays held. The fix that fits is a FormClosing handler, wired in the designer, that calls CloseFile(cboProjectName.Text). FormClosing covers every route out of the form, including the button path, because btnClose_Click ends in Close. I am relying on that path having already emptied the list, so the second CloseFile does nothing; this still needs a check.

CloseFile keys on cboProjectName.Text, so Text has to be the project's Key and not the pair's default string form. In frmPDMWGPropertyEdit_Load I will set DisplayMember and ValueMember before DataSource. That way the first SelectedIndexChanged, raised by the DataSource assignment, already sees the proper Text and Value. Tests should cover closing with ×, closing with the button, and the first project loaded on open.